Outgoing frames to the CA-1604 carry data bytes 0x1B unescaped, even though 0x1B is the escape marker. The receiver then misreads the data as an escape sequence and corrupts the command. Every 0x1B in the data should reach the device intact.

The escaping loop walks DATA byte by byte. When a byte is 0x02 or 0x03, the frame start and end markers, it sends 0x1B followed by the byte plus 0x40. Every other byte goes through unchanged, including 0x1B itself. A receiver that undoes the escaping treats any 0x1B as the start of an escape, so a raw 0x1B in the data swallows the byte after it and subtracts 0x40 from it. Binary payloads hit this easily, for example the four float bytes from DbToLinear.

The fix is to treat 0x1B like the two markers, so it goes out as 0x1B 0x5B. That follows the existing byte-plus-0x40 rule, and I keep the comment consistent with it. The unescaping side and any helpers that count frame length probably need a look too. A test should pin down that 0x02, 0x03 and 0x1B each expand to two bytes, and that other bytes, including adjacent values like 0x1A, pass through unchanged.